INACurrencyUnitContainer, like several neighbouring classes, declares its base class, its two maps and its string helper calls through a `pritatix` namespace. It is unclear what that namespace is. The rest of the codebase, including the IKVM signature attributes in this same class, refers to the `java.lang` and `java.util` types. These classes should reference the same `java` types as everything else, so that they build and link against the library the project actually ships with. The caching behaviour must stay exactly as it is. That includes how null infos, empty names and semantic types are handled.

Right now INACurrencyUnitContainer derives from `pritatix.lang.Object`. It keeps `containerMap` and `mixMap` as `pritatix.util.HashMap` and creates both in the constructor. When it looks up an info, it builds the inner per-info map as `pritatix.util.HashMap`. It checks for an empty name with `pritatix.lang.String.instancehelper_isEmpty`. Yet its own `SignatureAttribute` strings already describe these fields as `Ljava/util/HashMap<...>`, so the declared metadata and the actual types disagree. The `pritatix` prefix does not match the `java` namespace that the metadata and the rest of the project expect. I see this as the root of the problem: a wrong namespace, not a logic error.

The fix is to point every one of these references at `java.lang` and `java.util`. One option would be to add a `using` alias or a shim namespace called `pritatix` that forwards to the `java` types. That would keep a name whose meaning is unclear and hide the mismatch instead of removing it. Other classes carry the same problem in different shapes. Some have plain `using pritatix.*` directives, and some have alias directives such as `using HashMap = pritatix.util.HashMap` or `JavaUtilHashMap`. Some use fully qualified `global::pritatix...` names. GenericExtendType has a `NameSig` that spells the return type as `bali.lang.String`. All of these need the same treatment so that nothing is left split across two namespaces. I still need to search the rest of the project for leftover `pritatix` references before I consider this done.

I want behaviour in this class to stay identical, and the swap should guarantee that, because only type names move. A null info is still a valid outer key and gets its own inner map. The semantic type is still set only when the inner map for an info is first created, so a later call with a different type for the same info leaves it unchanged. The non-null empty-name check still rewrites the name to "#", and null names stay null. The comment's note that an empty name never hits the cache and creates a new object each time also still applies. `mixedText` and the static `emptyCurrencyUnit` are untouched. One thing to confirm is that `java.util.HashMap.get` accepts a null key the way the code assumes, which it should.

A test should first confirm that the project compiles and that no `pritatix` identifiers remain. Beyond that, it should pin down the cache behaviour. Two requests with an equal info and name should return the same instance. A null info should work as a key. A second call for the same info with a different semantic type should not change the stored type. Empty-name requests should keep behaving as the comment describes.